The shared layout base class carries a long list of alias properties that just forward to the real layout fields: PopupWidth and BaseWidth for PanelWidth, PanelX and PanelY for PanelLeft and PanelTop, PanelHeight for ScreenWidth, and many more. Each panel picks a different alias for the same value, which makes the layout code hard to read and the geometry hard to compare between screens. The aliases should go, and every panel, starting with the background select panel, should use the canonical names directly. Hit areas, drawing positions and row selection must behave exactly as they do now.

The background select panel reads its geometry through forwarding names. The header hit test and all the tab drawing use TextStyle.PopupWidth, which only gets and sets PanelWidth. The content area is drawn and clipped through ContentX and ContentY, while the click test just above already uses ContentLeft, ContentTop and ContentWidth. A row click stores its index in SelectedRow. So one method mixes two names for the same rectangle, and the tab layout uses a name for the panel width that the base class is dropping.

The base class is removing its alias block: PopupWidth, BaseWidth, PanelX, PanelY, PanelHeight, CellSize, and the others that forward to ScreenHeight, PanelLeft, StatsPanelX and the timers. Once PopupWidth is gone, this file stops compiling, so every use has to move to PanelWidth. ContentX, ContentY and SelectedRow are probably aliases of ContentLeft, ContentTop and SelectedSlot in the same way. Before I switch them I still need to confirm that SelectedSlot is the same storage that SelectedRow wrote to, because other code, such as the upgrade logic in MenuScreen3, reads the selected row through that property.

I am doing a straight rename and not caching the expression PanelLeft + 22 + (PanelWidth - 22) / 2 in a local, even though it repeats about a dozen times and a local would be tidier. Any refactor beyond the rename risks changing integer rounding or evaluation order, and the goal is zero behaviour change. Keeping the expressions as they are also makes the hit area easy to compare with the same expression in MenuScreen3, which is being updated the same way. The comment on the header band has to follow the rename. Its worked example still holds with PanelWidth 200: 22 + 89 - 75 - 6 gives an offset of 30, and 150 - 20 gives a width of 130. The comment on the row formula now says ContentTop instead of ContentY.

The edge cases are mostly about integer division. PanelWidth / 4 * 3 / 2 and (PanelWidth - 22) / 2 truncate, and because the alias forwarded to the same static field, the result is identical for every width, including odd ones. PopupWidth was static and so is PanelWidth, so the TextStyle.-qualified access still works. The content fields stay instance members, so the unqualified uses in the portrait, clip rectangle, placeholder paint and offset toggle keep resolving to this panel's own values. The row calculation still divides by rowHeight, and its comment still warns that it must be non-zero. Nothing about that guard changes.

Other panels have to move with this one, or the build breaks: MenuScreen3, ItemListPanel and any other class that reads a removed alias. MenuScreen3 is a trap, because PanelHeight forwarded to ScreenWidth, so its assignments have to become ScreenWidth and not something that only looks right. I need to search the whole project for every removed name, including the setters, since a write through an alias updates the real field.

A test should pin down the geometry for a fixed PanelLeft, PanelTop and PanelWidth of 200. The header press area should start at PanelLeft + 30 and PanelTop + 7 and measure 130 by 28. On the second tab, the highlight rectangle should sit left of the centre line, and on the first tab at the centre line. A click in the content area with the comment's numbers (top 134, MouseY 200, scroll 40, rowHeight 20) should select row 5 and be visible through SelectedSlot. Finally, no file may still reference PopupWidth, ContentX or ContentY.